The link report's "Relative" column is wrong. It is supposed to show each endpoint's relative position along its link as a three-decimal fraction. Instead it shows the direction text, and applying F3 to a string does nothing. Users comparing reports get no usable relative positions.

The report loop orders m_ViewModel.Links by LinkID, then DirectionText, so output is stable. It formats each LinkEndpoint as "Link {0} | Relative {1:F3} | Absolute {2:F1} | {3}". Argument 1 is DirectionText. Because it is a string, the F3 specifier is ignored and the text prints raw where a fraction belongs. The absolute column already uses Position, so the relative value should be Position divided by the owning link's length, which I can reach through boardPoint.Link.Length.

I keep the format string and ordering as they are and replace only that argument. That way existing report layout and sort order stay the same. I still need to check two things. The first is whether Position and Length are floating-point; if both are integers the division truncates. The second is whether Link can be null or have zero length, because that would throw or produce NaN/Infinity. A test should give an endpoint at a known position on a link of known length and check the printed fraction to three decimals under a fixed culture.